Removing cached entries by pattern on the static cache does nothing. For example, after a user's OTP entry is stored, a pattern-based removal leaves it in place. Pattern removal should actually delete the matching keys, case-insensitively, and leave every other entry untouched.

Today `RemoveByPattern` uses reflection to read a non-public `EntriesCollection` property on `MemoryCache`. If that property is absent, which is probably the case with the `MemoryCache` we run on, the method silently removes nothing. So OTP entries and similar ones stay in the cache after callers believe they are gone. Rather than chase another internal member by reflection, I'll iterate the public `Keys` of the `MemoryCache` behind `_memoryCache`. I'll match each key's `ToString()` against the same regex options as before (Singleline, Compiled, IgnoreCase) and remove the matches. That cast assumes the injected `IMemoryCache` is a concrete `MemoryCache`, so I still need to check how it is registered. I also need to confirm that removing while enumerating `Keys` is tolerated.

I'll extend the existing static-cache test to pin down the behaviour. It adds an OTP entry and an unrelated `Fare_` entry, then removes with a lowercase anchored pattern. The test asserts that the OTP entry is gone from the started app's `IMemoryCache`, which also exercises case-insensitivity, and that the other entry still returns its value.